The serialization helpers BinarySerialize and BinaryDeserialize open a FileStream and close it only when everything succeeds. If WriteObject or ReadObject throws, for example on a malformed or incompatible file, the handle stays open until the garbage collector frees it. Later attempts to rewrite, move or delete that file can then fail. The stream should be released on every path, including failures.

Both methods build a FileStream, hand it to a DataContractSerializer and call fs.Close() as a plain statement afterwards. Any exception from WriteObject or ReadObject skips that call. A bad input file or a type the serializer rejects therefore leaves the handle open. The serializer is also built inside the same method and may throw. The files are opened with FileShare.ReadWrite, which softens this for readers, but an open write handle can still get in the way of anything that later deletes or replaces the file.

I'll wrap each stream in a using block so Dispose runs on every exit path. That is simpler than a try/finally and matches the standard idiom. The explicit Close inside the block can stay, because a second dispose on a FileStream is harmless. In BinaryDeserialize, returning obj from inside the using block is fine, since disposal runs after the value has been read. A test should feed a corrupt file to BinaryDeserialize, expect it to throw, and then check that the file can be deleted or overwritten right away.